When a player reaches the last experience level (1000 exp), the client's experience display still tries to show progress toward a next level and can predict a level-up that cannot happen. At the top level it should show no progress and never predict a level-up.

The experience view model derives ExpProgress, PredictedExp and PredictedLevelUp from where the current exp sits between this level's threshold and the next one. Below the top this works: a 500 prize gives a predicted 0.85 and a predicted level-up. At the last level (level 5, 1000 exp) there is no next threshold, so the calculation probably reads past the end of the level table or works against a meaningless bound. That gives junk progress, or an exception, and a prize appears to push the player into a level that does not exist. I need to confirm which of these happens.

I'll put a guard in the experience model. When there is no next level, ExpProgress is 0 and PredictedLevelUp is false. I could show a full bar or add a sentinel level to the defs. A sentinel would change the level count that other code relies on, and this test expects 0. I'll handle exp above 1000 the same way.

The test sets State.Experience to 1000 through SharedLogicCore and wins a PvP battle. It checks that Level is 5 and ExpProgress is 0. It then sets a 50 prize and checks that PredictedLevelUp stays false.